The game UI tests repeat the same code in many places. Several game test classes each write out the steps for "demo logs in on another device": they destroy the menu's socket check and post the login with their own device id. Some use SocketIOManager.Instance and some use FindObjectOfType. The print-ticket test for the two card games, Lucky Card 12 and Lucky Cards 16, is also copied in full and differs only by name and card. The tests should share these steps and assertions, so that a fix or a change in wording is made once and all the games stay in step.

In this file, a protected static LogInElsewhere does two jobs. It destroys SocketIOManager.Instance.gameObject on the player, and then it posts the demo login from deviceId "terminal-2" with userDevice "Exe". Other game test classes inline the same two steps with small variations. They use different device ids ("another-terminal", "another-device"), some use FindObjectOfType, and some leave out userDevice. A few tests only post the login, with the socket left up, and wait for the Login scene. So "log in elsewhere" and "stop the menu's socket" are separate ideas, and mixing them into one helper would not fit the tests that keep the socket alive.

I will split the two jobs and move both to the shared base test class. LogInElsewhere will only post the terminal-2/Exe login. StopTheMenusSocket will remove the menu's socket check, which is kept across scenes and would answer a login elsewhere before the game's own check does. In this file, ALoginOnAnotherDeviceShowsThePopupAndGoesBackToTheLoginScreen then calls StopTheMenusSocket before LogInElsewhere. The other game tests get the same pair of calls. The socket-up tests call only LogInElsewhere. The device id becomes the same everywhere. That should not matter, because the check probably only needs a different device, but the tests that used other ids still need a look.

For printing, I will add PrintsTheTicketWithItsBarcode(gameName, card) next to PrintAndCheckTheSentStakes. It opens the game, prints, and reads the PDF back. It checks the game name, the terminal, the game ID, a total of 70, the draw-time format, the amounts 20 followed by five 10s, the six cards (JH, QH, QS, QD, QC plus the one passed in), the 512×128 image, and that the barcode round-trips. The Lucky Card 12 and Lucky Cards 16 tests become one-line calls. The assertions stay exactly as they were, so a pass still proves the same things.